Several identifiers in the main window's partial class are misspelled: two timer tick handlers carry a doubled "t" prefix, the query-system timer constructor uses an unclear abbreviation with a misspelled "CONSTURCT" comment, the serial-port list refresher is spelled "poplulate", and the incoming-message event is spelled "Incomming". These names make the code harder to search and read, and they are easy to misspell again when calling them. Please correct the spellings everywhere they are declared, called or mentioned in comments. The application must behave exactly as it does now.

Today the window's timer and serial-port code spans several partial-class files, and they share a set of badly spelled names. ttmrSystemUpdate_Elapsed is hooked to tmrSystemUpdate.Tick in the non-visual setup code, and ttmrQuerySystem_Elapsed is attached inside cnstrtTmrQuerySystem, which builds a 200 ms DispatcherTimer that starts disabled. poplulateAvailableSerialPorts fills the port combo box. It is called after the serial events are wired, from the ACK/NAK failure paths in the message handler, from the available-ports polling timer, and from cbAvailableSerialPorts_DropDownOpened. Serial_OnMsgReceived hands each message to the UI thread with Dispatcher.BeginInvoke(eventIncommingMsg, msgIn), and that delegate is assigned to hndlMsg during initialization.

Nothing is functionally broken. The need is purely naming. The doubled "tt" prefix doesn't match the timer fields tmrSystemUpdate and tmrQuerySystem that these handlers belong to. "cnstrt" is hard to read, and its comment says "CONSTURCT". "poplulate" and "Incomming" are plain typos. Anyone searching for "populate" or "Incoming" misses these members, and a new caller typing the correct spelling hits a compile error. The iniTmrQuerySystem doc comment also names cnstrtTmrQuerySystem, so the prose has to move with the code.

I'm renaming in place: tmrSystemUpdate_Elapsed, tmrQuerySystem_Elapsed, constructTmrQuerySystem, populateAvailableSerialPorts and eventIncomingMsg. I considered keeping the old names as thin forwarding wrappers. But the handlers and the event field are private, and the only callers I know of are inside this class, so aliases would only keep the typos alive. I'm matching the existing tmr* field prefix instead of inventing a new convention, so the names line up with tmrSystemUpdate and tmrQuerySystem. I'm leaving iniTmrQuerySystem and the other ini* names alone. They're abbreviations, not misspellings, and changing them would widen the scope.

Every reference has to change together, or the class stops compiling. That means the event declaration and its assignment in InitializeNonVisualElements, the Tick subscription for tmrSystemUpdate, the constructTmrQuerySystem call in the window setup, the polling timer's populateAvailableSerialPorts call, and the drop-down handler in the other file. constructTmrQuerySystem is public, so I still need to check whether anything outside this class, or any XAML, refers to the old names. Handler names used as strings, through reflection, or in XAML attributes won't be caught by the compiler. A project-wide search for "ttmr", "cnstrt", "poplulate" and "Incomming" should come back empty once I'm done.

Since behaviour must not change, the main check is a clean build plus a search showing none of the old spellings remain. At runtime, the status timer should still tick right after load. Opening the port drop-down should still refresh the list, and incoming messages should still reach hndlMsg through the dispatcher. A controller that fails the ACK/NAK handshake should still close the port and repopulate the list. Discovery through the query-system timer should still run from iniTmrQuerySystem onward.